The device activity repeats service refers to rule-run reasons, initiator types and a result code by names that do not match the current definitions of those enums. It probably no longer builds, and loop tracking may not line up with the reasons that callers now pass. Align it with the current names so that repeated rule runs are still caught and reported correctly.

CheckRuleRepeatReasons maps four RunRuleReason members to human-readable descriptions: DeviceState, AutoGroupMapping, DeviceCompliance and DeviceComplianceSetStatus. The initiator type is picked by comparing against AutoGroupMapping, which yields DeviceActivityInitiatorType.AutoGroup. When a loop is cut short, the service reports ActivityTrackingResultCode.TerminatedOperation. The enums use different member names now. Callers of the rules engine already build initiators with IncomingStateUpdate, SetStatusActionFired and ComplianceStatusUpdated. If the dictionary keys don't match what callers pass, the lookup misses and the repeat check never applies, even once everything compiles. So I map each entry to its current counterpart: IncomingStateUpdate, GroupMapping, ComplianceStatusUpdated and SetStatusActionFired. The description strings stay as they are. The group-mapping branch moves to RunRuleReason.GroupMapping and DeviceActivityInitiatorType.GroupMapping. Every other reason still falls through to Rule.

For the termination code I use LoopDetected. It is the member that says what actually happened, and TerminatedOperation no longer fits. I won't add reasons beyond the four already covered, because that would change which rule runs count toward the repeat limit. Other places that used the old names, such as error codes and rule types, have already had the same pass, but I should search the whole solution for any that remain. A test should check three things. Each of the four reasons is recognised as a repeat reason. GroupMapping produces the GroupMapping initiator type and any other reason produces Rule. A run that exceeds the limit is recorded with LoopDetected.